Generating isoline bands with per-band average values gives wrong or hanging results when more than one generation runs at a time. Concurrent calls on the same or different instances can interfere: one call's work items can finish another call's wait early, so bands are returned before their averages are written, or a call never returns. Separately, the extended grid places its bottom-left corner cell on the wrong side vertically, which distorts contours near that corner. Concurrent calls should each wait only for their own bands, and all four corner cells should sit diagonally outside the grid.

The averaging step queues one thread-pool work item per band feature. Each item gets the strtree, the feature, its geometry, the column name and a ManualResetEvent. Completion is tracked with a private static int, ResultFeaturesCount. It is set to features.Count before queuing, and each item calls Interlocked.Decrement on it, setting the event when it reaches zero. Because the field is static, every instance and every call share it. A second call resets it while the first is still running, and the decrements from both calls then mix. One call can see zero and set its event while its own features are still pending, or the count never reaches zero for a waiter, and mre.WaitOne blocks for good.

The fix is to give each call its own counter. A local int cannot be passed by ref into the callback, so I wrap it in a one-element int array, create it next to the event, and add it as the sixth element of the args array. The callback reads args[5] and decrements element 0 with Interlocked. An instance field would only fix calls on different instances, not two calls on the same one. A CountdownEvent would also work, but the array keeps the existing event and the Set call. With the static field gone, I will search the project for any other use of ResultFeaturesCount. An empty feature list never enters the branch, so there is no zero-count case to handle.

In the extended grid, the corners are built from the inner diagonal neighbour. The top row uses CenterY + gridYSpace, the bottom row (extensionRows - 1) uses CenterY - gridYSpace. The bottom-left cell wrongly adds gridYSpace, so it lands at the height of the row above instead of below. The bottom-right corner already subtracts. Subtracting here puts all four corners diagonally outside, each filled with minValue.

Tests should run several band generations in parallel, on shared and separate instances. Each should return with every feature's average column set to what a serial run gives. Another test should check that the corner at extensionRows - 1, column 0 sits one gridYSpace below and one gridXSpace left of cell (extensionRows - 2, 1).